The OpenGL texture class is named plainly `Texture`, and it calls a colour helper that no longer matches the GL state API, which is now spelled `SetColour`. Make the GL texture's name clearly mark it as the OpenGL implementation, and have it build against the current GL state helper.

Right now this class is `Texture`, a sealed subclass of `TextureBase`, and its draw path sets the colour with `GlState.SetColor(color)` before it translates, rotates and shifts by the origin. The graphics layer around it is being reorganised: other files are switching imports to OpenTK's OpenGL bindings and to new font alignment types. In that layout a bare `Texture` is probably ambiguous with other texture types, and the GL state helper now lives at `osu.Graphics.OpenGl.GlControl` with the British spelling `SetColour`.

I'll rename the class and its constructor to `TextureGl`, and add a `GlState` alias for `GlControl` so every existing `GlState.` call site keeps its prefix. The alias is less disruptive than rewriting each call. Every `new Texture(w, h)` elsewhere has to move to the new name, and I still need to check that each of them is updated. A build is the main test, plus a quick render check that tinting still applies.